The codec classes are split across two namespaces. The shared codec interfaces (ICodec, IAudioCodec, IVideoCodec and the internal filter interface) are declared under PT.Media, while the Vorbis audio class still sits in TORVOTEC.Media. Its Implements clauses also point at TORVOTEC.Media members. The class should live in PT.Media and implement the PT.Media interfaces, like the other codec classes, so the project builds against one namespace. Callers should find every codec under PT.Media. Behaviour must not change: same format, same defaults, and the obsolete members stay private.

VorbisAudio is declared inside Namespace TORVOTEC.Media and implements IAudioCodec and ICodecInternal. Format returns Media.AudioFormat.Vorbis and is tied to TORVOTEC.Media.IAudioCodec.Format. The private obsolete members Bitrate, Codecs, Frequency and Mode are each tied to the matching TORVOTEC.Media.IAudioCodec member. The interfaces they implement are now declared under PT.Media, and WebMVideo and VitecMPEG2Video move to PT.Media at the same time. So every fully qualified TORVOTEC.Media reference in this class would name something that is no longer declared there, and the class would stay stranded in the old namespace.

I change the namespace declaration to PT.Media and rewrite each qualified reference to use the new root: the Format return type and all five Implements targets. I could drop the qualification and write Implements IAudioCodec.Format, since the class now sits in the same namespace. I keep the full qualification anyway, so the class reads like the other two codec classes as they are being edited. Unqualified references such as Media.AudioFormat.Vorbis, Media.IAudioCodec.AudioBitrate.OneNintyTwo and IAudioCodec.AudioFrequency.FortyFour should still resolve through the enclosing namespace, so I leave them alone. The defaults, the Obsolete attributes and the private visibility stay as they are.

The ComClass attribute worries me. The COM-visible name is probably derived from the namespace, so COM clients that look the class up by name may need re-registration or updating. The ClassId, InterfaceId and EventsId constants are not touched here, and that still needs a look. I also have to search the project for any remaining TORVOTEC.Media references outside these codec classes, such as callers and configuration, and update them. A test should check by reflection that VorbisAudio's full name is PT.Media.VorbisAudio, that it implements PT.Media.IAudioCodec, and that Format still returns AudioFormat.Vorbis.